Several stage tests open the options screen with a host shortcut that jumps straight to it. They never press the options button on the main screen the way a player does, so a broken path from the main screen into options would go unnoticed. The tests that change camera and touch settings, and the ones that start the tutorial from options, should reach options through the real main-screen button. One tutorial case should also cover opening options after a stage has been played.

Today the camera-height test, the tutorial-from-option test and the tutorial-popup test all begin their options steps with the host command "option", then wait a second and click btnMoveTouch, btnTutorial and so on. That command skips the main menu. The other test file in this change is being moved the same way: right after boot it opens options with "click btnOption", and from elsewhere it goes "main" first. So opening options is becoming an ordinary UI action and not a scene jump. The "option" shortcut is probably going away or no longer trusted, and I should check whether any other test still uses it.

In this file the step becomes "main", "click btnOption" each time. Two of these tests do not start from a fresh boot at that point: the camera test has just played a stage, and the popup test has just been in the room. So going through "main" first is the reliable way to reach the button. I keep the "wait 1" after opening options because the later clicks probably depend on the dialog having finished opening.

For the tutorial-from-option test I add "start 1" before "main" and rename the test to match. It then covers coming back from a played stage and launching the tutorial from options. The test must still show that the scene is TutorialScene, that UITutorialPopupDlg appears, and that the map record index is 900, so the tutorial map loads and not the stage just left.